The runtime tools' "Load from parts replacements" action on the RuntimeToolCharacter page does not reliably give the character the replacement parts. The parts it builds still use an outdated stat shape. The action should work, stay covered by a test, and be reachable from the headless console.

RuntimeToolCharacter builds each part as a dictionary with rarity, quality and lvl, plus a flat "statValue" with a random number from 10 to 99. The part loading probably expects a "stat" entry that carries an "info" name and a "value". So I will build "stat" that way, using a random CharacterStatInfo from DB.GetItems for the info. I prefer changing the tool to match the real part format over teaching the loader the old flat key, because only the tool produces that key. I still need to check the rest of the tool for other places that assume the old key.

Nothing exercises these OnGUI buttons today. The test will run until RuntimeTools has drawn a "RuntimeToolCharacter" button, then press that button and then "Load from parts replacements", running one frame at 1/60 s after each press. It will then assert that every part's info on App.instance.profile.character is in GameDefaults.instance.partsReplacements.replacementParts. The console program also gets a "press LABEL" command that warns when no drawn button has that label. Its screen output will list the drawn OnGUI buttons per object, so the same steps can be done by hand.